When several consignee/shipper rows are sent in one request, only the last row is saved. This happens both when saving the shipper/consignee config list for a forwarder and when updating consignee data for several MAWBs at once. Every submitted row should be saved, so that users stop losing entries and each MAWB keeps its own shipper and consignee details.

Right now both handlers loop over the submitted items and call a parameter-building method on `pr` for each one. That is `CNEESHIPPERParameter` for the config list and `UpdateDuyetCNEEParameter` for the consignee update. But `siud.UpdateSIUD` runs only once, after the loop. Each pass probably overwrites `pr.pname`/`pr.pvalue`, so the single call to `Web_S_OPS_Config_SHIPPER_CNEE` or `Web_s_ops_handling_update_cnee` only ever sees the last item's values. With a single item this works, which is likely why nobody caught it.

The simplest fix is to move the `UpdateSIUD` call inside each loop, so every item is written right after its parameters are built. Batching everything into one call would mean changing the stored procedures to accept many rows. That is more work than the bug needs. One edge case is an empty list: there is then no write at all, where before there was a single call made with whatever `pr` held. This probably needs a look to confirm nothing depended on that call. In the config handler, `sp` is still chosen per item from whether `Id` is empty, so new and existing rows keep their insert-or-update behaviour.

Tests should post two rows each time. For the config list, `ReCNEEShow` should return both shippers. For the consignee update, two MAWBs with different shippers should each keep their own value, which `ReOPSByMAWBViews` on the second MAWB can check.